The existing tests only check that calling the drag handler on the patcher window does not throw. They never check that dragging the window's body actually moves the window, so a broken drag would go unnoticed. I want a test that drags with real pointer input and checks the window follows the left button and ignores the right button.

The current test, DraggingTheWindowDoesNotThrow, builds a bare PatcherForm and calls the private DragForm method with a fabricated MouseEventArgs. That only proves the handler does not blow up. It says nothing about whether the window moves, and it skips the real message path from the pointer to the form. I want to use Programs.Drag instead. It drives xdotool on the screen and returns how far the form moved, so the test exercises what a user actually does. The form should be set up the way it runs for real: a release, a temporary game dir, a PatchServer, and Window(game.Path). I wait until the status starts with "✔" so the patch run is not still busy when I drag.

The test should pin down two things. A left-button drag from (5, 5) moves the form by exactly (50, 30). A button-3 drag moves the form by Size.Empty. The (50, 30) and Size.Empty values also need System.Drawing imported here. The options and patcher form tests need the same kind of assertions, using the same helpers.